When a feedback node's terminal list has a third entry, its wires are updated as though that terminal were called "1", whatever name the file actually stores for it. Wires attached under the stored name are therefore not updated to "condition". The third terminal should be matched by its stored name, like the first two.

In the three-name case, the code sets newName to "condition" and hard-codes currentTerminalName to "1" before calling AddWireUpdate. It still parses names[2] and splits it at '=' to append the value part to the output. However, the name part before '=' is thrown away. When a file stores something other than "1" for that entry, the wire update targets a terminal that does not exist, and the real wire is left pointing at the old name.

The fix is to take currentTerminalName from the stored entry. When IndexOf('=') is above 0, that is the substring before the '='. Otherwise it is the whole trimmed entry. This mirrors how the earlier entries are probably parsed, so I am not adding a special rule. An entry that begins with '=' (index 0) falls into the else branch and uses the full string, which matches the existing `index > 0` test. The outdated comment needs rewriting. A test should cover a feedback node whose third entry has a name other than "1", with and without "=value", and check that the wire update maps that name to "condition".